The gesture test host in the input tests builds its own copy of the DBGlobal game object by hand: the gesture system, recognizers, detectors and audio sources. It also wipes the game's static state itself. This duplicates setup that the main host and boot code already do or should do. The two builds can drift apart, so input tests may run against a DBGlobal that differs from the one the rest of the suite uses. The input tests should get the same DBGlobal and the same clean static starting state as every other test, and keep only what is specific to them.

Today InputHost.Gestures does two jobs. First it uses reflection to reset every non-public static field on FGSystem, setting int fields to 0 and everything else to null. It also clears DBGameGlobal.Dictionary and calls CurrentGameData.instance.SetCurrentMiniGame(null). Then it assembles an inactive "DBGlobal" object field by field: PlatformCSV, the FGSystem with its raycaster, recognizers and finger detectors, and a GlobalAudioListener with music, sfx and environment sources. Host already has a BuildDBGlobal that builds this object, but it is private. So this file keeps its own copy, and any change to the real build has to be made twice.

I'll make Host.BuildDBGlobal public and call it here. The only local difference I keep is setting _Settings.UseManaged to false on the DBGlobal component before registering the prefab. I still need to check that Host's version wires the same recognizers and audio sources the input tests depend on, including the double-tap recognizer needing two taps. The static reset belongs in Boot, because every test starts a "new process" there, not only the gesture tests. Boot's reset will null delegate fields on FGSystem, CurrentGameData, Level and DBGlobal, null CurrentGameData's _instance, set FGSystem._enableCount to 0, set QuestLoader._CurrentQuestID to -1, and clear DBGameGlobal.Dictionary. That is narrower than blanket-nulling every FGSystem static, which could wipe fields that must survive, and it covers more types.

One catch: the explicit SetCurrentMiniGame(null) call goes away. I'm relying on nulling _instance to give a fresh CurrentGameData, so I should check that the instance accessor recreates it lazily. Tests should check that gestures still fire after a reset with no leftover listeners from an earlier test, and that the enable count starts at zero.